The NumChange remapping helper names its range-minimum parameters A_MixNum and B_MixNum. The doc comment repeats the typo, so it reads oddly and could be mistaken for a different concept. Use "Min" naming consistently wherever this helper appears, and keep the remap behavior exactly the same.

Today NumChange does a linear remap: it offsets AxNum by A_MixNum, scales by the ratio of the B span to the A span, and adds B_MixNum. It stores the result in a local before returning it. "Mix" is plainly a misspelling of "Min", and it sits next to A_MaxNum and B_MaxNum. The summary comment about dividing by zero repeats the misspelling. I'm renaming the parameters to A_MinNum and B_MinNum, fixing the comment, and returning the expression directly instead of through Bx_num. The formula and operand order stay the same, so results, including the division by zero when A_MaxNum equals A_MinNum, are unchanged.

Another class carries its own copy of NumChange with the same typo. I'll apply the same rename there rather than leave two spellings. I'll also inline the coroutine variable there, since I'm already touching it. Parameter names only matter to callers that use named arguments, so those call sites still need a look. A test should pin down that 5 in 0..10 still maps to 50 in 0..100.